Filed returns cannot be corrected: every report says it does not allow modification and points only at itself. A report whose catalogue lists a correction form under the same form code (for example ZZ038 and its correction 3002) should offer correction, and that correction form should be usable.

Today the base `EnableModification` always returns false, and `ModificationHelperID` always returns `InternalID`. So no report, not even a correction form, ever offers correction, and nothing links a return to its correction form. The catalogue already records which forms are corrections: entries of `lx` "5" that share the filed form's code. So the base class can work the link out itself, and each subclass does not need to override it. For a report that is not `IRevisable`, I scan `ReportList.GetReportIdListBySbbddm(EtaxID)`, skip its own id, and return the first id whose `lx` is "5". A correction form, or a report with no match, falls back to `InternalID`.

`EnableModification` then follows from that result. A report is correctable if it is itself `IRevisable`, or if its helper id differs from its own. Subclasses that override these members still need a look to check they agree. A test should show that ZZ038 reports 3002 as its helper, and that a filed return shows up as needing correction.